The team setup card still calls the shop and team config through old names (hasProductWithSku, getProductBySku, amount, icon_path) that no longer match the unified shop API the other shop popups now use. The card should build and behave as before against the current names. It should also show the team's dedicated setup image rather than the generic icon.

Today the card loads its picture from teamconfig.icon_path. OnClick ignores clicks unless hasProductWithSku reports the team's sku as owned. UpdateBuyState fetches the product with getProductBySku and hides the card when the product is null, or when it is consumable with amount equal to 0. The shop controller is probably being moved to one vocabulary: GetProduct and IsProductInInventory keyed by sku, with quantity in place of amount. The sibling popups are switching to those names at the same time, so this card has to follow or it stops compiling.

I keep every condition exactly as it is. That means the early return on an unowned sku, the null guard, and the consumable == 1 with quantity == 0 rule, so only names move. For the image, the description popup now uses storePicture, so the card should take setupIcon, its own field. I still need to check that every team config fills in setupIcon. A test should pin three things: a missing product hides the card, a consumable at zero quantity hides it, and clicks on an unowned sku do nothing.